In the users view of the Active Directory sync screen, a few background paths fail or behave badly. When the template download request fails or is canceled, the export callback still opens the file the user picked and then throws while writing it. Refreshing competence text crashes for synced users that have no competence credential ids. After a file import, the bound user collections are cleared and refilled off the UI thread. The export should just stop on failure, rows without credentials should be skipped, and the grid should update safely.

In the export path, the continuation clears the busy state and then sends an action to the dispatcher. That action calls saveFileDialog.OpenFile() and reads result.Result. The existing comment already admits that result.Result throws when the template request failed, and it throws inside the dispatched action. By that point the file has already been opened. I want a check at the top of the dispatched action that returns when result.IsFaulted or result.IsCanceled is true, so no file is opened or written. The busy state is cleared before the dispatch, so it still gets reset on the early-return path. I'm rewriting the comment to match.

For the competence text, the dispatched ForEach calls FixCompetenceCredentialsString on every synced user. Users with a null CompetenceCredentialIds probably make it dereference null. I could harden FixCompetenceCredentialsString itself, but it may have other callers I'd need to check. Guarding at this call site is narrower, and those rows simply keep their text unchanged.

In the file import, SyncActiveDirectoryUsers and filteredActiveDirectoryUsers are cleared and AddRange is called outside the dispatcher, while the comment above says the collections stay bound. A bound collection should change on the UI thread. So I'm moving the Clear and AddRange calls into the same BeginInvoke that resets the busy state and runs ReSearchCommand. That also keeps the search after the refill.

Tests should check three things. A faulted or canceled template task never opens the stream. Users with null credential ids are skipped without an exception. After an import the collections hold exactly the imported users when ReSearchCommand runs.